The input panel's rendering code asks elements whether they are "locked" (the element state check, its in-hierarchy variant and the matching state-flag bit), but the answer is true when the element is usable. As a result, every disabled-colour branch reads backwards: "not locked" means "draw disabled". Comments have to restate the inversion, and anyone touching styling or state-change handling can easily flip a condition by mistake. The state query and its flag should be named for what they report, being enabled, with the current visuals and repaint behaviour left exactly as they are.

In this component's style resolver, each element name is matched against a branch. For "BoxElement", the disabled border brush and background apply when `IsLockedInHierarchy()` is false. "UpDownTextBox" takes the `ResolveForeColor` path only when it is true. "SpinPanel" gets the hot background when the panel is both "locked" and `IsLayoutRequested()`. The spin buttons and arrows choose pressed, then hot, then normal, falling back to `GlyphDisabled` or the disabled background when the button is not "locked". `OnStateChanged` XORs `IsLocked()` against the `Locked` bit of `oldState`. It invalidates only when that bit actually changed, and only if `element` is not null.

The logic is correct. The name is the problem. "Locked" here really means "enabled", so the code says "if not locked, paint as disabled". The comments in this file already have to explain that the disabled colours apply "when IsLockedInHierarchy is false" and that the arrow is disabled when the button is "not locked in hierarchy". That is a warning sign. Sibling components such as the text box, progress bar and hosted-control wrapper follow the same pattern. The host wrapper even sets `GetHostedControl().Enabled = IsLockedInHierarchy()`, which only reads sensibly once the name says enabled.

I am going to rename rather than invert. One option is to keep a "locked" concept and flip its meaning, which would require negating every condition here and in every sibling. Each flip is a chance to get the polarity wrong, and the spin arrows' nested ternaries make that especially likely. Another option is to add an enabled alias next to the old name, but then both names would live on and the confusion would remain. A pure rename to `IsEnabledInHierarchy`, `IsElementEnabled` and `StateFlags.Enabled` keeps every condition's polarity identical, so behaviour cannot drift. The single-element query becomes `IsElementEnabled` rather than a bare "IsEnabled", probably to avoid colliding with an existing `Enabled` member on the components. That is worth confirming when I touch the element base.

There are edge cases in `OnStateChanged`. The XOR must still compare the current state with the old bit of the same flag. If I rename the query but leave the flag (or the reverse), the comparison would track the wrong bit and either never repaint or repaint on unrelated changes. The null guard on `element` stays, so calls that arrive before the inner element exists remain harmless. In the style code, the "SpinPanel" hot background still needs both enabled and layout-requested. The arrow precedence of pressed over hot over normal is only renamed, not reordered.

Beyond this file, the element base needs its query methods and the state-flag member renamed. The other input components need the same treatment: text boxes, the spin variant, the progress bar (including its disabled style and painter swap), and the hosted-control wrapper that passes the value to `SetControlEnabled`. The comments here that mention the old names need rewording so they describe enabled-in-hierarchy directly. Any remaining callers of the old names elsewhere in the project still need a search, because a missed one will simply fail to compile.

Tests should confirm that nothing visible moves. A disabled up-down element should show the disabled border, disabled background and `BoxDisabledText`. An enabled one should resolve `BoxText` through the component style. Spin arrows should use `GlyphDisabled` when their button is disabled. Toggling enabled should invalidate exactly once, while changing only visibility or another flag should not trigger this repaint. For hosted controls, the native control's `Enabled` should follow the element's enabled state in both directions.